Copying an air system leaves two pieces of results data behind. The coil sizing results and the hourly LEED unmet-load status, cooling and heating, are never copied. The copy ends up with stale or empty values where the source had real data. The copy should match its source so reports on it are right.

The copy routine already walks over most of the result members in turn. Each copied item is guarded by a null check on the destination. UnmetLoads is copied through its own CopyConstruct. But m_CoilSizing and LEEDUnmetLoads are skipped, so a copied system keeps whatever those members held before. I'll add both in the same guarded style. For m_CoilSizing I'll call its CopyConstruct, placed before the per-zone General block. For LEEDUnmetLoads I'll loop hours 1 to 8760 and copy ClgStatus and HtgStatus one element at a time, matching the 1-based loops already used here.

I'm copying the array elements directly because I'm not sure the LEED results type has a copy method of its own. It's worth checking whether it does, and whether other files need that type or CopyConstruct on the coil sizing class to exist. The guard only checks the destination, so a null source member would still throw. That probably matches the existing blocks, but I should confirm it. A test should copy a system with known coil sizing values and a set hourly status, then compare both on the copy.